When a report has already been modified, the error message reads badly: "The report has already been modified: The global variables holds code added by this tool." It has a capitalised "The" mid-sentence and awkward grammar. The message should read naturally for every place it names, such as a trigger, the global variables or the procedures.

CheckNotConverted takes a list of lines and a description of where they come from. If FindLine finds Structure.AddedCodeTag in those lines, it throws AlreadyConvertedException with the text "...: " + where + " holds code added by this tool." Here the callers pass "The global variables" and "The procedures". That gives a capital letter in the middle of the sentence, and "The procedures holds" has a number clash. Trigger names like OnAfterGetRecord read fine in that slot, but the plural descriptions do not. Recasting the sentence as "code added by this tool stands in " + where + "." makes the verb agree with "code", whatever the place is. The callers then only need the lowercase descriptions "the global variables" and "the procedures".

The code section's cases for VARIABLES and PROCEDURES change the strings they pass to CheckNotConverted. The helper's message template changes with them. Any other callers that pass a description should probably be checked for capitalisation too. The existing test that runs the tool twice on NAV5 output asserts the exact error texts, so it must expect "code added by this tool stands in OnAfterGetRecord." and "...stands in the global variables.".